The shop panel toggle calls the DOTween UI anchor-position tween through its fully qualified static module class, which is awkward to read. It likely also breaks if that module class is renamed or regenerated. The toggle should keep its exact behaviour, moving the panel between y = 0 and y = 68 over 0.3 seconds, written in ordinary tween style.

The toggle method reads the anchoredPosition.y of the 商店 RectTransform. Any value other than 0, including one caught mid-tween, sends the panel to (349, 0). Otherwise it sends the panel to (349, 68). Both calls go through DG.Tweening.DOTweenModuleUI.DOAnchorPos as a plain static call, with the RectTransform passed as the first argument. That ties the code to the name of the module class rather than to the DOAnchorPos extension itself, and it reads unlike normal DOTween usage.

I'm switching both branches to the extension form on the RectTransform, keeping the same targets and the 0.3f duration so the behaviour is unchanged. This relies on the DG.Tweening namespace being imported in this file, which I still need to check at the top. The branch condition, including the mid-tween case, stays exactly as it is. A test should confirm that the panel alternates between y = 0 and y = 68 and that an in-between y goes to 0.